Stock note detail lines and their batch rows don't identify their parent as business objects. Code working generically over child objects therefore can't tell which stock note a line belongs to, or which line a batch belongs to. Both levels of the stock note hierarchy should expose their parent this way.

Today StockNoteDetailBatch only derives from StockDocumentDetailBatch, and StockNoteDetail only from StockDocumentDetailBase. Each one keeps a foreign key to its parent: _stockNoteDetailID on the batch and _stockNoteID on the line. No shared contract exposes those parent relationships to generic code. I am adding IChildBusinessObject<StockNote> to StockNoteDetail and IChildBusinessObject<StockNoteDetail> to StockNoteDetailBatch. Typing the interface with the concrete parent keeps callers strongly typed, which a plain ID would not.

I still need to check what members IChildBusinessObject requires and implement them in both classes, probably a parent reference and a way to set it. The collections may also need to assign the parent when they load children or add them. A batch has no ID of its own and matches on StockNoteDetailID plus Batch, so setting a new parent has to keep _stockNoteDetailID in step, or updates and deletes will hit the wrong row. The same applies to _stockNoteID on the line. Tests should check that lazily loaded batches and newly added lines report the correct parent, and that the stored parent ID matches it.